When a saved project loads an awning whose volant is not plus, the front fabric texture shows up, but the back fabric does not get the fabric's back texture. It should get it, just as it does when the user picks the fabric by hand, so reopened projects look right.

In the loading path in ColorFabricController, the front fabric receives the saved fabric's texture, but BackFabric is never touched. It keeps whatever texture it had before, or none. The project test only checks the front: it compares the project's awning.fabric with FrontFabric's texture name, which is why the gap has gone unnoticed. The fix is to give the back the same treatment it gets when the fabric is chosen. I clear BackFabric.materials[0].mainTexture first, so a stale texture from an earlier project cannot linger. Then I load fenveroFabric.back through GetTexture. When fenveroFabric is null I pass null, and the back stays blank.

The test should check both renderers at once, expecting "301 white" on the front and "301 white back" on the back. It should use a null-conditional on mainTexture so an empty back shows up as an assertion mismatch and does not throw. That needs System.Linq for the Select.